Loading a saved font cache drops entries. Depending on whether an element has attributes, and on comments or whitespace between elements, sibling font entries are silently skipped. Font collection files (one file holding several faces) are also handled badly. A saved folder holding several faces from the same collection file does not load correctly. On every refresh, collection files are reloaded and reported as changed even when they have not been touched since the last refresh. The cache should load its saved state faithfully and keep unchanged collection files as they are, so refreshes stay quiet and cheap.

The folder parser advances the reader unevenly. SkipNode calls Skip on any node that is not an empty element, then always calls Read. Skip already leaves the reader on the node after the element, so the extra Read and the caller's own loop Read together step past at least one sibling. For comments, whitespace or text, IsEmptyElement is false, so Skip runs on them too and again one node too many is consumed. The folder start tag has the same kind of fault. After walking the attributes, the code calls MoveToElement and then Read. That Read runs only when attributes exist, so the later IsEmptyElement check and the first loop Read act on different nodes depending on attributes. FontFace.Create behaves the same way: it reads past the element when it has attributes and stays on it otherwise.

I want one rule: every handler leaves the reader on the last node of the item it handled, so the loop's Read always lands on the next sibling. SkipNode should do nothing for non-element and empty nodes. For a non-empty element it should consume the element with ReadSubtree().Close(), which leaves the reader on the end tag. The folder attribute block should stop at MoveToElement. For font elements, I can't change FontFace.Create's inconsistency from here. Instead I hand it a subtree reader, call Read once to position it on the element, and dispose it. Whatever Create does inside, the outer reader ends on the element's last node. This is simpler than working out per case whether Create moved.

Collection files are the second problem. Faces from one collection are probably keyed elsewhere as path plus CollectionIndexPrefix plus index, the way AddCollection does it. Both refresh loops look up only the bare path, so a collection member is never found. The file then goes through FontFace.Create as a single face, and the collection gets reloaded or collapsed on each refresh. When the file is older than lastUpdate, I first try the bare path and then a walk over the indexed keys from 0 upward, copying every face found. Only if neither hits do I reload. On reload, IsFontCollection decides between LoadCollection and Create. A collection load sets changed only when it yields faces. A failed or empty load just leaves the file absent, and the count comparison flags it, as the existing comment describes.

Saved folders need matching keys. Faces from one collection file share Location.Path, so adding them one by one with AddFont probably collides or overwrites. I collect the parsed faces first and add them at both exits, the folder end tag and end of input. Paths that occur once, or that are empty, still go through AddFont. Repeated paths get indexed keys in document order, consistent with how LoadCollection orders them. One thing to check: the collection keys come from each face's Location.Path, and I am assuming that equals the path the refresh loop iterates. Resolver normalisation could make them differ.

A single-face collection is saved under the bare path. The refresh lookup tries the bare path first, so that case still matches. The index walk stops at the first gap, so a collection whose faces were saved non-contiguously would be cut short. AddSaved numbers them densely, so no gap is created there.

Tests should cover several things. A folder with comments and whitespace between font elements must keep every font. Folders with and without attributes, empty ones included, must parse the same way. Font elements with and without attributes must both leave the following sibling readable. An unmodified collection file must keep all its faces across a refresh without setting changed, in both refresh paths. A saved folder containing several faces of one collection must load them all under distinct keys.